Two collection and arena tests stop short of checking the outcomes that matter. The rank-up test confirms that the archer reaches rank 2 but never looks at the level cap afterwards, even though ranking up should raise it. The arena pre-battle test only uses the default setup. It never picks a different tower, so nothing confirms that the tower chosen in the pre-battle popup is the one the PvP battle builds. I want both tests to assert these visible results so that the server and client can't drift apart on them unnoticed.

Today the rank-up test levels the archer to the cap of a level 1 player. It reads the cap text once and checks "5/5", then taps the rank-up button and checks that heroRankLevel shows "2". It never reads levelCapText again after the rank-up. A regression where the rank goes up but the cap stays at 5 would pass, and that is the whole point of ranking up. I'll add a second "get CollectionRankUpLogic.levelCapText.text" right after the rank is read. Then I'll compare both readings at once with GameProcess.Values against "5/5" and "5/10". Rank 2 should add levelCapIncreasePerRankUp, which the comment will name as 5. Using Values rather than two Value calls keeps the order explicit and fails if either reading is missing.

The arena test goes straight from the world map to the stage. The player there only owns the starting tower, so LevelManager.heroTower is whatever the default is. Nothing checks that a selection in PreBattlePopupController reaches the battle. To exercise that, the player needs a second tower. I'll seed one with the "server reward L_TOWER_FORT 1" setup and open it through GameProcess.OpenMailboxRewards.

Claiming the reward brings up a chain of UI: a message label, the TowerEarnedPopUp, and whatever sits behind it. I'll dismiss them with "tap MessageLabelController.Hide true", "tap TowerEarnedPopUpController.Close" and an Escape key press, with waits between. That returns to the world map before the existing steps run. The waits matter here. If the popup isn't closed when ClickOnStage fires, the stage tap probably lands on the wrong thing.

Inside the popup I'll open the towers tab with ClickOnTowersButton. Then I'll equip slot index 1, assuming the fort appears there after the starting tower. This happens before the existing power selection, so the Lightning and "x1" assertions still read the same controls. After the battle loads I'll read LevelManager.heroTower.towerDefinition.id and assert "T_FORT". If the slot ordering differs, that read will show it quickly. The existing H_KNIGHT deck check stays as it is, since the first get still runs after the mailbox detour.

Other tests are being tightened alongside this one. PvE end now reports coins and hero xp on a loss, and one surrender test now matches only the prefix "SD_C001S001 lost" because the message grew. None of that touches these two tests, but it's the same effort to make assertions reflect real server outcomes. The tests should pin down two things. The cap text must move from "5/5" to "5/10" across the rank-up. The battle's hero tower id must be the one picked in the pre-battle popup, not a default.